The sundry goods shop has three problems. If a player buys an item and selects another slot before the server replies, the reply credits and marks sold out whichever slot is selected by then, not the one bought. When the shop's goods list is refreshed, the previous selection stays active, so Buy can act on an item that is no longer the one shown. When the refresh countdown runs out and restarts, the displayed time does not restart with it. Purchases should always apply to the item actually bought, and the timer should show the real time left.

In BuyCommodity the request is sent with selectedGoods.goodsData.Id, but the callback reads selectedGoods again when the reply arrives. It uses it for the DataAnalysis.BuyGoods call and passes selectedGoods.goodsData to EventAfterPay, which then calls selectedGoods.SetGoodsSoldOut(). Any slot click in between redirects all of that. I will copy selectedGoods into a local before the request goes out and use only the local inside the callback. EventAfterPay also needs the GoodsItem itself so it can mark the right slot sold out. Otherwise it would keep reaching for the field, so I am adding a goods parameter. The existing comment near SetGoodsSoldOut says it runs for any reply, even when result is false. My understanding is that NetworkCenter.BuyCommodity only invokes the callback on success, but that still needs a check in NetworkCenter. If it does not, the success tip and sold-out marking are wrong on failure.

In the goods refresh path, each _goodsList slot gets InitialGoods with new commodities, and the detail panel shows _goodsList[0].goodsData. However, selectedGoods and the selection highlight still point at whatever the player last picked. I will reset selectedGoods to the first slot and hide selectedBoard, which matches what the panel now displays, so Buy targets the item shown. It would still be worth checking that this mirrors how the shop sets its selection when it first opens.

In the countdown, when _leftTimeSeconds reaches zero or below it is set back to 7200. The label, though, is computed from _refreshTime minus DateTime.Now, and _refreshTime is never moved, so the display goes negative or stays wrong. I will set _refreshTime to now plus _leftTimeSeconds at the same moment. Tests should cover three things. First, switching the selection before the buy reply still marks only the bought slot sold out. Second, after a refresh, Buy uses the first slot. Third, after the countdown expires, the label shows roughly the new full period.